The persistence layer doesn't build against the current DMSComms library. That library now sits under the plain `DMSComms` and `DMSComms.Contracts` namespaces, not under `Lantedor.ITS.DMS.DMSComms`. Its `DmsPhraseType` members are now `ALL`, `BLACK_LIST` and `WHITE_LIST`. Persistence has to compile and keep the same phrase-lookup behaviour, so callers still get every phrase, only blacklist phrases, or only whitelist phrases as before.

Right now this file imports `Lantedor.ITS.DMS.DMSComms` and its `Contracts` sub-namespace. `GetDmsPhrases(DmsPhraseType)` switches on `None`, `Blacklist` and `Whitelist`. `None` maps to all phrases through the parameterless `GetDmsPhrases()`. `Blacklist` maps to `GetBlackListPhrases()` and `Whitelist` maps to `GetWhiteListPhrases()`. Any other value falls to the default branch, which the doc comment says logs and yields an empty list. Both the namespaces and the member names are out of date with the library, so I rename the usings and the three case labels. The mapping stays exactly the same, with `ALL` taking the old `None` role. I update the summary comment to say `ALL` as well. I'm not adding any compatibility aliases, because the library owns the enum.

Other files need the same using swap. The models file does, and so does a utils file that used yet another prefix, `Lantedor.ITS.Common.DMSComms`. Other files might still reference the old member names, so I should search for them. The new test project should pin down the behaviour. `ALL`, `BLACK_LIST` and `WHITE_LIST` should each return the matching phrase set, and an undefined enum value should give an empty list.